The weighted centrality computations give wrong results when the start node has parallel edges to a neighbour. The first step from the start node takes whichever of those edges comes last as the neighbour's distance, even if a shorter one exists. It also counts the start node as a predecessor once per parallel edge, whatever that edge's weight. Distances, shortest-path counts and the resulting betweenness or closeness values then depend on edge order. Only the shortest of the parallel edges should count, with ties counted once per tied edge, so that results match the rest of the search.

Several weighted routines in this class follow one pattern. Before the main Dijkstra loop they seed the search from the source by walking its out-edges, and for undirected graphs its in-edges too. For each neighbour they write the edge weight into the distance map, call InsertOrDecrease or queue the node, and append to that neighbour's predecessor list. There are three such routines. The first keeps distances in nodeIndex3Map and predecessor nodes in nodeIndex2Map. The second keeps distances in nodeIndex4Map and predecessor edges in nodeIndex2Map. The third keeps distances in nodeIndex5Map and predecessor edges in nodeIndex3Map. The comment in the first routine states the flaw plainly: the relax step overwrites and never compares. With parallel edges the last one wins, and the source is added once per edge.

So the seeding step is not a real relaxation. If the edges from s to v weigh 1 and 5, and the weight-5 edge comes last, v ends up at distance 5. Its predecessor list still holds an entry for both edges. Everything computed downstream (path counts, dependency accumulation, closeness sums) inherits the wrong distance and the extra entries. The result also changes with the order of edges in the adjacency lists, which is the worst part.

My fix is to make the seeding relax the same way a proper Dijkstra step does. If the new weight equals the stored distance within tolerance, I append the predecessor and move on. If it is larger, I skip the edge. Otherwise I clear the predecessor list, store the new distance, and insert or decrease the node in the queue. For tolerance I use whatever each routine already uses: MinimumEdgeWeight in the first routine and delta in the other two. I apply this to both the out-edge and in-edge loops in all three places. I could instead reduce the parallel edges to their minimum before the loop, or deduplicate predecessors afterwards. Both would add new structure, and the second would lose the per-edge tie counting that the edge-based lists probably rely on. Mirroring the compare, tie and clear logic inline keeps the seeding step consistent with what the main loop probably already does. I still need to confirm that the main loop really uses the same tie tolerance.

This depends on how the distance maps start out. The first edge to a neighbour must always win, so the stored value has to start at something like positive infinity. Then the difference against it is never below tolerance and the weight is never greater. I need to check the initialisation in each routine. A stored 0 or a sentinel value would silently block every first edge. In the tie branch I skip InsertOrDecrease, which is correct: the node is already queued at that key. A self-loop on the source would make the source its own target. I should look at what the source's distance is set to when that happens, so the new comparison does not do anything odd.

Tolerance ties have one visible effect. Two parallel edges whose weights differ by less than the tolerance now count as equally short, and both stay as predecessors. That matches how ties are treated elsewhere, so I accept it. In the first routine CheckValue still runs before the comparison. In the second and third routines the overflow check on out-edges also still comes first, and I leave the order of existing checks alone.

Tests should build small graphs where the source has parallel edges of different weights to one neighbour, in both insertion orders. The centrality values must match the same graph with only the shorter edge, in directed and undirected mode, for each of the three routines. A second case with two equal-weight parallel edges should pin down that the tie counts once per edge, and that the result does not depend on edge order.